The axis-settings export helper no longer builds against the current enum definitions. The plot model's axis source values and the API's plot axis type values now use different names. The helper still refers to the old names, and the distribution-order enum it maps to has become an ambiguous reference. Exported plot axis settings need to map each axis source (report point, table column, combined distribution) to the matching API axis type under the new names, and produce the same variable, report point and distribution-order data as before. Without this, the evaluation export cannot compile or ship.

Today the helper fills the X, left Y and optional right Y axis DTOs from the axis view models. It switches on each view model's `AxisSource`. For a report point it copies the report point name and response type. For a block-information source it looks up the selected column among `ColumnViewModels` with `First` and exports that column's name. For the expected-response-distribution source, which is valid only on the bottom axis, it maps `SelectedDistribution` by name onto the API's `DistributionOrder`. A separate switch turns the source into the API `AxisType`: `Response`, `BlockVariable` or `ExpectedResponseDistribution`. Any other value throws `ArgumentOutOfRangeException`.

The problem is that these member names no longer exist. On the model side, `AxisSource` now has `ReportPoint`, `TableColumn` and `Combined`. On the API side, `AxisType` now has `ReportPoint`, `Variable` and `Distributed`. The same kind of rename is going through the other export helpers: acceptance states, blank-definition search scopes and report point control types. So this is one part of bringing the whole export layer in line with the renamed contracts, not a change of behaviour. Each old case keeps its meaning under its new name. Block information becomes the table column, and the expected response distribution becomes the combined source.

The unqualified `DistributionOrder` also needs fixing. The file already imports both the plot DTO namespace and the plot business/presentation namespaces. A type with that name now probably exists on both sides, so `MapByName<DistributionOrder>()` is ambiguous. I'll add a using alias that pins `DistributionOrder` to the API DTO type, the same way `AxisType` is already aliased in this file. That keeps the call sites short. Fully qualifying the type inside the switch would also work, but it makes the already long assignment harder to read and doesn't match the existing alias pattern. The other helpers are handling their clashes (`BlankSubtractionType`, `FitType`, `EvaluationData`) with aliases too.

I'm keeping the structure as it is. The `First` lookup for the table column still relies on the selected column being one of `ColumnViewModels`, and still throws `InvalidOperationException` if it isn't, as the existing comment says. The comment saying the distribution case is accepted only for the bottom axis still holds for `Combined`. I'll leave the left and right axis handling of that source as it is rather than adding cases. The default branch of the type-mapping switch stays a throw, so any unexpected enum value still fails loudly instead of being exported silently. The right axis still only gets settings when its view model is present.

`MapByName` works by name. I need to check that the presentation's selected distribution values and response types still have names that match the API's `DistributionOrder` and `AxisResponseType` members after the renames. If they drifted, the mapping would fail at run time even though everything compiles. The rest of the rename across the solution also still needs a look, including deserialisation or import code that may read `AxisType` back.

Tests should pin down the source-to-type mapping for all three values: `ReportPoint` gives `ReportPoint`, `TableColumn` gives `Variable`, and `Combined` gives `Distributed`. An out-of-range value should throw `ArgumentOutOfRangeException`. They should also check three behaviours. A bottom axis with `Combined` exports the distribution order mapped by name. A `TableColumn` axis exports the matching column view model's name. A `ReportPoint` axis exports the report point name and response type on the X, Y and right Y axes.